If a player edit in the players grid cannot be committed, for example because a cell holds invalid input, refreshing the tournament leaves the grid stuck in edit mode. Points are still recounted, but the grid can then misbehave. Refresh should leave the grid usable whether or not the pending edit is accepted.

Refresh in MainWindow calls PlayersGrid.CommitEdit for the whole row and ignores what it returns. When the commit fails, for instance because validation rejects a value, the row stays in edit mode. Refresh then recounts every player's Points through PairingService.ScoreBeforeRound and calls PlayersGrid.Items.Refresh. WPF probably does not allow refreshing the items while an edit is open, so the redraw fails or the stale edit lingers. My fix is to check the boolean that CommitEdit returns and, when it is false, call CancelEdit for the row. The user loses the invalid edit, but Refresh can always finish. I prefer this to skipping the refresh, because that would leave points out of date. I also prefer it to retrying the commit, because a failed validation will not pass on a second try. I will update the summary comment to say the edit may be cancelled.

The related grid in the other window also needs attention. Its auto-generated columns treat the column name as a property path, so a name like "ELO +/-" breaks at the slash. That window gets an AutoGeneratingColumn handler that binds each bound column through the row's indexer instead. A test should put invalid text into a player cell, trigger Refresh, and check three things: the grid leaves edit mode, the invalid value is thrown away, and points are still recalculated. Separately, a column named with a "/" should show its values.